The public access wrapper for the integrated visualization does not drive the visu correctly. Calling CyclicCall deactivates the cyclic task instead of running a cycle, so nothing advances. The EventQueue, VisuManager and client accessors also reach into the generated visu element through the wrong members. Every cyclic call should execute one cycle with the shared global context. The accessors should return the real event queue, the visu manager and the client manager, so that host code can drive and inspect the visu.

Right now CyclicCall forwards to Visuelembase.CyclicTask.Deactivate(_globalContext). The comment says each call is forwarded to the cyclic task, but it deactivates it, so the periodic entry point does the opposite of what callers expect. The other accessors have the same kind of problem. EventQueue goes through EventQueueOwner.Queue. VisuManager and the client manager both go through VisuGlobals. Those paths probably do not match how the generated Visuelembase exposes these objects. I still need to confirm the member layout on that type before I rewire anything.

The fix is to point each accessor at the owner that actually holds the object. The event queue comes from EventHub.Queue. The visu manager is Commands.Component. The client manager is Commands.ClientManager. The cycle runs through VisuController.Execute with the same _globalContext. Each public signature stays as it is, so callers do not change.

In CreateOrGetClient, both calls must resolve the same manager instance. BeginIteration starts the iteration and GetNextClient then returns its first client, and splitting them across different managers would break that pairing. The cast to visuelembase.ClientData2 still fails at runtime if the manager hands back another client type, and I leave that behaviour alone.

Tests should check four things. A CyclicCall must actually execute a cycle rather than stop the controller. EventQueue must be the hub's queue. VisuManager must return the commands component. CreateOrGetClient must return the first client of a freshly begun iteration on the commands' client manager.